The FM experiment breaks in ordinary use. If a player answers the same object twice, the second answer throws. After the W key, the answer panel also stays open. If a room holds no objects, or holds nothing the move change can act on, the change phase throws instead of finishing. The general results row carries an extra "NA" column, so it no longer lines up with the header. These cases should all run cleanly, and the later answer should replace the earlier one. The test house's cups and book should also sit lower, where a player standing beside them and looking 20 degrees down actually sees them.

Today FM_ObjectChange records answers with changesChosen.Add. Answering the same object a second time therefore throws ArgumentException. W adds its answer before calling Pause, and A, S and D call Pause first. So an exception on a W answer leaves the canvas open. The fix is to assign through the indexer, so a later answer overwrites the earlier one. That is also the sensible meaning: the player changed their mind. I prefer this to rejecting the second answer, because rejecting it would keep the stale choice and still need some extra path to close the panel.

ChangeT walks every room and indexes roomobjects[room.name] and groundswappable[room.name] without checking. An empty room is not a key in roomobjects, so the indexers throw KeyNotFoundException. Guarding the room with roomobjects.ContainsKey after RandomBool skips such a room. Putting the check after RandomBool keeps the random draw happening for every room, though how that affects seeded runs still needs a look. The move branch also fires when there is no ground-level candidate. Requiring ob != null lets that draw fall through to the same recolour fallback that swap and delete already use. I update the comment on that else branch to say so.

FM_SaveResults writes a literal "NA" after the environment number. That makes eleven fields, where the expected test row now goes straight from the environment number to the correct answers. Dropping that argument and one placeholder brings the row down to ten fields. The test should check this by comparing the field count of the logged row against the test's Header. Checking only a substring would not catch a stray column.

In the test file, Start needs an optional objects argument that replaces the default furniture. I move the default into a House string. The cups and the book go from height 1.5 to 1.1, and the file's opening comment says why. With the new heights and the reworked change logic, seed 3 probably no longer draws the changes the scripted clicks expect. So the recall tests move to seed 239, which gives c2 swapped and b2 recoloured near the first gate. The expected results row changes to match: l1 is deleted and p2 is recoloured. The door-timing test keeps seed 3 and only changes the c1 position it looks for.

One new test gives an empty r1, and gives r2 only a chair and a table. The comment there says each of those carries two slots, so nothing in r2 can be moved or deleted. After the change phase, the test asserts there is no exception and the player is at the first gate. It also checks that the recall prompt shows and that changesDone holds exactly one change. That pins both the empty-room skip and the move fallback to recolour.

A second new test clicks the object near the first gate and answers D, then clicks again and answers W. It asserts there is no exception and the answer canvas is closed. It also checks that Chosen() reports c2 with colorchange, which is the later answer. This covers the W case, where the canvas used to stick open.